The legend classes lean on base-class helpers with terse, underscore-prefixed names. One sorts the legend items. One returns the value-to-color lookup. One returns the palette color iterator. One builds the default legend symbol. The names hide what each helper does, and one collides in name with an unrelated private helper in a derived legend class. Anyone writing or maintaining a legend type has to read the base class to understand them. The helpers should get descriptive names that say what they do. Legend output must not change: same item order, same colors, same symbols.

Several legend classes call the same shared helpers. `_update4DiscreteLegend` and `UpdateLegend` start with `_freeze()` to fix the item order before assigning colors. The discrete path asks `_paletteColorContainerView()` for a color keyed by each `RuleLegendItem`. When that returns null, it falls back to `_dataPointColor`, which calls `_colorIterator(a)._next(true)`. Custom rule legend items and the value/category `LegendItemKey` entries both get their symbol from `_buildDefaultLegendSymbol()`. None of these names says what the helper does. `_freeze` reads like making the collection immutable, but the callers only need the items put in order before coloring.

The clearest symptom is the name collision. The parameterless base `_paletteColorContainerView()` returns a color provider. A derived legend class separately defines a private `_paletteColorContainerView(IPlotView2 a)` that returns the next palette color. The two share a name but return different kinds of things. I'll rename the base members to describe their role: `SortItems`, `GetValueColorProvider`, `GetColorIterator` and `BuildLegendSymbol`. Callers then read as intent. The derived private helper keeps its own name, so it no longer looks like an overload of the base provider. I'm only renaming; I'm not folding the private helper into `_dataPointColor` or restructuring the color logic, because that would widen the change and could alter which palette color each item takes.

The renamed members live in the base legend type, which I'll update in the same change. Every other subclass or helper still calling the old names needs updating too, probably including other legend kinds. A project-wide search for the four old identifiers should turn those up. The nested builder calls `owner._buildDefaultLegendSymbol()` from outside the class hierarchy, so `BuildLegendSymbol` must stay visible to it. If the old member was internal or protected, I'll keep at least that access level. I'll keep the signatures as they are: `GetColorIterator` still takes the plot view, and `GetValueColorProvider` still takes nothing. That way the call sites change only by name.

Behavior must not move. Tests should pin down, for a discrete legend with rule items, the item order after sorting. They should check that an item whose key has a mapped color gets that color, and that unmapped items draw successive palette colors in the same sequence as before. They should also confirm that custom rule items and category/value legend keys still carry the default symbol. I'll also check the path through `UpdateLegend`, which sorts and then calls `_updateColors` and `ApplyLegendAdopter`.